The shared enumerations the setup tool works from are missing several named values that other parts of the tool need. There is no typed way to say which album kind (poster or full-screen) an image belongs to, or which display image area (logo, direct, background) a kind byte selects. A configuration line with no "=" has no item to keep it as read. Line-list editing has no undo action. The number of text lines whose colours the project file keeps has no name, and neither do the XMODEM bytes that end a transfer. Those callers should be able to use these values by name instead of raw bytes.

The constants class already holds the raw kind bytes IMAGE_KIND_POSTER, IMAGE_KIND_FULLSCREEN and IMAGE_KIND_DEFAULT, the XMODEM_PROTOCOL_EOT and XMODEM_PROTOCOL_CAN bytes, and DEVICE_LINE_COUNT_MAX. Callers that pass these around get no type to say what a byte means, and the reworked transfer and album code probably expects named enums for them. I'd rather define each enum from the existing constants than repeat the literal values. That way the enum and the constant cannot drift apart, and the byte-typed enums cast straight to the byte the display takes.

The album kind enum gets PosterAlbum, FullScreenAlbum and an alias DefaultAlbum equal to PosterAlbum, because the poster album is the default one and its images go to the direct-image area. The area enum maps the same bytes from the display's side: DirectImage to poster, BackgroundImage to full screen, LogoImage to the default kind. I'll note the area byte pairs in its summary (logo 0x78/0x79, direct 0x7C/0x7D, background 0x8C/0x8D). Keeping two enums over the same bytes looks redundant. Still, "which album" and "which device area" are different questions, and the logo area has no album of its own.

For the configuration items I add DEFAULT_COMMENT_TITLE after USER_PROJECT_NAME. It gets the next implicit value, and the "no item" member after it presumably keeps its explicit -1. I still need to check that nothing indexes arrays by a fixed item count, because the existing comment speaks of 0..102. In the move-action enum I put Undo after MoveDown, so the existing members keep their numbers. The line-colour ID enum only carries PDLINECOLOR_ID_MAX, equal to DEVICE_LINE_COUNT_MAX, with IDs counted from 1. The XMODEM result enum names EOT and CAN as bytes.

The code that needs these names probably comes with this change, and it still needs a look: the album and transfer handling, the configuration reader keeping comment lines, and the list editor's undo. A test should check that each new enum member's value matches its constant, including the DefaultAlbum alias. It should also check that the old move actions and configuration items keep their numbers, and that the new configuration item does not collide with -1.